The file download routine misbehaves in three ways. When a cursor name is supplied, the stored procedure runs once to fill the result table and then runs a second time. The "FileName_Path" output is declared as an integer although it carries a file path, so it does not come back as the path. And the final "Download Completed" text always overwrites the "Option~" value built earlier, so callers never receive it. Each procedure should run once, the path should come back as text, and a built "Option~" value should reach the caller.

In both command branches, when `cursorName` is not blank, the code fills `loDS` from the command and takes its first table as `loResponse`. Then it calls `database.ExecuteNonQuery(cmd)` unconditionally. So on the cursor path the procedure executes twice, which can repeat any inserts or file generation it does, and the out parameters read afterwards come from the second run. The intent is clearly either-or, so I'll move `ExecuteNonQuery` into an `else` of the cursor check. The out-parameter reads that follow stay where they are, because the data-set call should populate the output parameters on the cursor path too. That is worth confirming against the database wrapper.

In the second branch, "FileName_Path" is declared as `DbType.Int32` with size 2000, while it is read through `Convert.ToString` into `lcFilename1` as a path, next to `v_count` and `p_file_flag`, which are `AnsiString`. An integer binding can't hold a path. I'll declare it as `AnsiString`, 2000, to match the other text outputs.

At the end of the try block, `returnValue` is set to "Download Completed" on every path, which throws away the "Option~" string built earlier. The old comment even documented that. I'll assign the default only when `returnValue` is still null, and update the comment. This relies on `returnValue` starting as null and only the "Option~" path setting it before this point. I still need to check its declaration and every earlier assignment, since an empty-string initialiser would break this. The catch block still returns the exception message. Tests should pin three things: a cursor call runs the procedure exactly once, "FileName_Path" comes back as the path text, and a run that builds an "Option~" value returns it while other runs return "Download Completed".